Several Configurator handlers use throwaway or misspelled local names such as `resu`, `result2`, `asrsult`, `swap` and `riga2`. In the Save export path, the truncated `resu` makes the code harder to read. Locals should say what they hold, and behaviour must not change.

In the "Save" case, `mServerCommand.ExecuteAction("GenerateCustomizationZip", Entity)` is stored in a variable named `resu`. Its `MessageList.HasErrors` is then checked together with `Entity.ZipFileOnServer` before `DownloadZipFile()` runs and the "Esportazione terminata" message is shown. The name looks like a truncated "result". It is the only result in that case, so plain `result` is enough and needs no qualifier. Other handlers get similar treatment: where several results sit side by side there, a more specific name such as `pathsResult` avoids confusion.

This is a pure rename, so both uses of the variable in this block change together and nothing else moves. I still need to check that no other `result` is declared in the enclosing switch scope, because C# rejects a duplicate local across case sections. No new test is needed. The existing behaviour should hold: the download and message happen only when there are no errors and a zip path exists.